When kind and mall ID are read from a per-mall table name, the result does not match what the SQL table lists report for the same table. For backup tables such as "cgVisionDetail_abc_US_Backup0105", the kind comes out as the backup suffix. The parsing should follow the SQL lists so the same table is seen as belonging to the same mall in both places.

GetMallInfoFromTname currently splits on the first and last "_". It takes the kind from after the last one and the ID from between the two. It returns empty values unless there are two distinct underscores. That works for "cgProdMain_abc12_US", but for "cgVisionDetail_abc_US_Backup0105" the kind becomes "Backup0105" and the ID "abc_US". The SQL table lists, as far as I can tell, take the kind as the last two characters and the ID as everything after the first "_" up to "_" plus kind. So the two sides disagree on backup names. Rather than make the C# side smarter about backups, I'll match the SQL arithmetic exactly, so the kind is the last two characters.

The new rule needs the first "_" and at least three characters after it. Otherwise both values stay empty. A bare "cgProdMain" therefore still gives empty values. The ID is what follows the first "_" with the last three characters dropped. For a backup name this leaves "Backup" inside the ID, which the summary comment should say. Tests should pin the normal round trip from GetMallKindID ("_ab12_US" giving "US" and "ab12"). They should also cover an ID with an inner underscore, the backup case containing "Backup", and the no-underscore case. I still need to check the SQL lists to confirm they match.